Several identifiers in the customer and order code are misspelled: a parameter named charaterNumber, and order-manager methods such as orderHasBeenTerMinatedDueToTimeOutOM. These should be corrected so the names read properly and are easier to search for and maintain, with no change in gameplay behaviour.

In Customer, assignOrder takes a parameter spelled charaterNumber and copies it into chNumber. When a timed-out customer leaves while the level's time is not yet up, it calls orderManagerFF.orderHasBeenTerMinatedDueToTimeOutOM. The CustomerManager side has similar typos: termiateOrdersTomeOutOM, orderTerMinatedOM, a local lenthOfConeRecievedArray, and GameConstants.level1Turial. The code works, but the odd spellings make these names hard to find and easy to get wrong.

I am renaming only, so behaviour stays the same. The parameter rename stays inside Customer. The public methods are another matter. Every caller of the renamed CustomerManager methods, including any outside this file, and any reference to the GameConstants field have to be updated in the same change or the build breaks. Unity inspector event bindings or SendMessage calls that refer to these methods by string would fail silently, so I still need to search for them. Some misspellings remain, such as coneRecievedRemoveit, orderLenth and dropedItemForServeOrder. I leave those out to keep the change small. If the PlayerPrefs key is built from the constant's value and not its name, saved tutorial progress is unaffected, but I should check that. A test should confirm the project compiles and that timing out a customer still sends the next one.